The two workflow tests, one for assign followed by choose and one for assign by list index, each repeat the same dozen lines of setup. Each switches the shared agent controller into special mode so parameters stay in memory without an agent database, builds a system task with a session, loads its parameters and runs the workflow. Only the workflow itself is restored-protected: if building the task or loading parameters fails, the controller stays in special mode and can disturb later tests. I want the setup written once and the mode restored whatever fails, so new workflow tests stay short and isolated.

Right now both tests read the private `mode` field of `AgentController` by reflection, remember its old value and set it to `ManagerMode.Special`. Then they build a `TaskEntity`, wrap it in a `SystemTask`, push a session into the private `session` field of `Task` using `Task.CreateSessionID(entity.Guid, System.DateTime.Now)`, call `ParameterManager.Load` with that session key, build a `RuntimeContext` around a `SystemTaskStepExecutionContext` and an `EvaluateContext`, and finally call `WorkflowEngine.Execute`. Every line of that is identical between the two tests; only the entity's guid, parameters and workflow XML differ.

The duplication is more than cosmetic. The try/finally that restores the mode wraps only the `WorkflowEngine.Execute` call. The mode switch happens earlier, and so do the `SystemTask` constructor, the reflection lookup of `session`, and the parameter load. If any of those throws, the finally never runs and `AgentController.Current` is left in special mode. Because `AgentController.Current` is shared across the test run, that leaked state could change how unrelated tests behave, and the failure would show up somewhere other than where it started. The comment explaining why special mode is used also sits only in the first test, so the second one reads as unexplained reflection.

I'll move everything from the mode switch through execution into one private static helper that takes the `TaskEntity` and returns the `RuntimeContext`. Inside it, the mode is captured and set, and then the whole body, including task construction, session injection, parameter loading, context creation and execution, goes inside a single try whose finally puts the old mode back. The helper returns the context so the tests can still assert on `context.Exception`. The explanatory comment becomes the helper's summary, so the reason for special mode is stated once, beside the code that depends on it.

I'm not introducing a shared fixture or a constructor-level setup in the test class. That would apply special mode to every test in the class, including any future test that wants the normal mode, and xUnit creates a new class instance per test anyway, so a constructor plus dispose gains nothing over a plain helper call. A static helper keeps each test explicit about what it runs and keeps the mode switch scoped to exactly one workflow execution.

The tests keep building their own entities and keep their assertions unchanged. The first still expects `branch` to be "when" after the choose. The second still expects `items` to become "YQ==&eQ==;" and `items[a]` to be "y". Reading those values through `ParameterManager` happens after the helper returns, so after the mode has been restored. The old code read them in the same state, because its finally also ran before the assertions, so behavior does not change. The distinct guids, WFTEST0001 and WFTEST0002, still keep the two tests' in-memory parameters apart.

Nothing outside this test file needs to change. The existing assertions are what should hold afterwards: both tests pass with a null exception and the same parameter values. The point of the refactor is that a failure anywhere in setup now restores the controller's mode rather than only a failure during execution. New workflow tests can reuse the helper by supplying an entity.